The room-object setup-block enum is getting new member names across the asset-extraction code, but the table that gives each setup block its substitute collision still keys on the old names. It will no longer build against the renamed enum. The table should use the new names and keep each of its nine entries' collision behaviour exactly as it is today. That behaviour decides how setup blocks are written into extracted rooms.

Right now `Blocks` maps nine `RoomObjectSetupBlock` members to a `RoomObjectSetupBlockDefinition`. BombBlockParent, ShotBlockParent, PowerBombBlockParent, SuperMissileBlockParent and CritterWallStruck map to `Substitute`. CrumbleBlockParent and SpeedBoosterBlockParent map to `StruckMirroring`. TreadmillIdle maps to a new definition with `RoomCollisionType.Air`, and TreadmillRunning to one with `RoomCollisionType.Treadmill`, both with `false`. The enum's members are being renamed, and the sibling tables (source addresses and the writer predicates) are being re-keyed at the same time. So this dictionary has to follow, or its keys stop resolving.

I'll keep this purely mechanical. I won't touch any value. I'll replace each old key with the new name for the same slot and keep the order, so that the Air and Treadmill definitions and the Substitute/StruckMirroring split stay on the same underlying entries. The other tables use different names for what look like the same slots: BombBlocks and Space, where this table will use Passable. I still need to confirm each name I use actually exists in the renamed enum and refers to the entry I mean. A swapped key would compile but quietly give a block the wrong collision. A test should pin down that every key here also appears in the source-address table. It should also check that each entry's collision type and flag match the current values slot for slot, above all the two treadmill-derived entries.